The dataset query builders in `StaffIssueAppraisal` (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) put single quotes around the search value themselves. The shared `valNull` helper is being changed to return a ready-to-use SQL value for the search term. With both in place, this model's `EXEC` strings get doubled quotes around the search, so listing and record navigation break.

The search argument should reach the stored procedure as one well-formed value, whether the search is empty or not. These commands should also stay consistent with the other models that build the same kind of call.

Today each of the five static methods builds an `EXEC {SysDataSP}` string with an interpolated string. It passes `@UserEntryId` and `@UserSessionId` from session values, then `@search='{valNull(search)}'`, then a paging or navigation argument. That last argument is `@pageNo`/`@pageSize` for `ALL`, and `@first`, `@last`, `@previous` or `@next` for the row methods. The quotes around the search come from this file, and `valNull` only supplies what goes between them.

The need comes from the helper, not from this class. `valNull` is probably being reworked to return the whole SQL value for the search, quotes included and likely a bare NULL when nothing is entered. The models shown alongside are being changed the same way: they now write `valNull(search)` directly, after `N` in two of them, instead of adding their own `'` before it and a closing `'` after it. If this file keeps its own quotes, the search lands as `''text''` or `'NULL'`, which is a syntax error or a literal string the procedure will try to match. So this class has to stop adding quotes and let the helper own them.

I could add a separate local helper here that strips or re-adds quotes. That would leave two rules for the same parameter across the models, so I'd rather line up with the shared helper. I only touch the `@search` part and leave every other argument exactly as it is. The session values, `@pageNo`, `@pageSize` and the navigation ids keep their single quotes and their `CultureInfo.InvariantCulture` formatting. I also won't add an `N` prefix here: this file never had one, and adding it would change more than the quoting.

Edge cases depend on what `valNull` now returns, and I still need to confirm that in its source. For an empty or whitespace search, I want to know whether it gives NULL or an empty literal. I also need to know that it doubles any embedded apostrophe, because this file no longer wraps the value and so has no chance to. I should check whether any caller passes a search that is already quoted, since that would now double-quote from the other side. Every other model that still writes `'{valNull(search)}'` or `"'" + valNull(search) + "'"` needs the same edit in this change, or it breaks the moment the helper changes. A search across the project for `valNull(` should find them.

A test should call each of the five methods with a plain search, an empty search, and a search containing an apostrophe. It should assert that `@search=` is followed by exactly the helper's output, with no extra quotes. It should also assert that the trailing argument still reads, for example, `@pageNo='1',@pageSize='25'` or `@next='<id>'`. Running one built string against the procedure would confirm it parses.